Several of our stats tests never touch the game as it ships. They build a bare StatManager and feed it made-up events, or the StatsData asset loaded on its own. A broken scene, renamed event or miswired save could slip through while they still pass. I want the tests to drive the real game wherever it has the stat in question: score, top score, currency, runs, the save at game end, and the challenge rewards. Only stat kinds the game does not define, such as averages and a daily reset, should still be tested on a stand-alone manager.

Today every test here goes through Start(json), which builds a ProgressManager and a StatManager in an empty scene. It then injects either the StatsData asset or a StatsData parsed from inline JSON into the private statsData field by reflection, and keeps the manager in a field for Int and Float to read. The type test fires the invented event "E" at Avg, AvgTop, Top, Cur and Tot and even counts EUpdate notifications. The delayed-save test calls SaveAllStatsAsyncDelay(0.5f) itself. None of this proves that the loaded scene raises UpdateScore, UpdateCurrency or UpdateRuns, or that ending a game saves anything.

My plan is to load the game through RoundTests.Load wherever it already defines the stat. Int and Float then read StatManager.Instance and no longer need a field. The per-type test becomes a check on Score, TopScore, Currency and TotalCurrency. Three score updates total 12, and top score is 6. A reward of 10 on score leaves Score at 12 but lifts TopScore to 10. A currency reward leaves Currency at 0 and adds 10 to TotalCurrency. After a plain currency update of 3 and resets on both, Score and Currency are 0, TopScore stays 10, and the total is up 13. I read TotalCurrency first and assert relative to it, so the test holds whatever the scene starts with.

Averages and the daily reset have no counterpart in the game's stats. For those I keep a stand-alone manager, renamed to a static starter that always takes JSON, and trim the inline stats down to the two average kinds. The average test should also cover plain Avg, which was only checked in passing before. With 1 to 10 and then 20 and 1, Avg is 76/12 and AvgTop is 7.4. A reward of 100 afterwards must move neither.

The save test is where the real game adds an edge case. The start of the scene already saves in the background a frame later. So I first wait until DaysPlayedInARowValues exists, since it is the last thing that save writes. Then I play and refuse the revive so the game ends. By then TotalRunsValue already exists with 0, so the old "does not exist yet" check turns into "still 0" after 0.4 seconds. After another 0.2 seconds I spin until it reads 1. The 0.4 and 0.6 second marks assume the game-end delay falls between them, which I still need to confirm against the scene.

The cross-restart save test, TrySpendCurrency and the fixed-reward grant test rest on hand-built setup. I drop them here. Whether the round or shop tests cover the same paths in the real game still needs a look. The random-reward test switches to the third reward in ChallengeManager.Instance.challengeSettings, loaded with the "Currency" variant. Over 200 rolls it should hit every step from 30 to 60 in fives, and it should credit exactly the amount reported to GameAnalytics on top of the starting total.

On imports, DataAssets goes, so Alrenix.Framework.Utility is no longer needed, and Alrenix.Module.Challenge comes in for ChallengeManager. The menu tests have their own copy of the stand-alone stats and menu setup, which should move to the real scene the same way. LoadAllStatsReloadsWithoutCountingEventsTwice keeps its meaning and only changes to loading the game and calling the manager's instance.